When the reward window shows several items, only the first icon gets its animation/action refreshed, and it is refreshed with the last item's resource. Each shown icon should instead keep the resource of its own entry, so that multi-item rewards display correctly.

Right now `Open` loops over `count` entries and writes each resolved resource into the single field `temp`, overwriting it every time. `Update` then compares only `show_icons[0].Action` against `temp` and resets it. The net effect is that the first slot shows the last entry's resource, and the other slots are never corrected by `Update`. The doc comment on `Update` even describes this behavior, so it needs rewriting too.

I'll keep a per-entry array, sized to `count` in `Open` and filled with `temp` right after it is resolved for index i. `Update` then loops over that array and sets each icon whose Action differs. Initializing the array as empty matters because `Update` may run before `Open`, and an empty array makes that loop do nothing. I keep `temp` as the scratch value rather than restructuring the resolution logic. This assumes `count` never exceeds `show_icons.Length`, which `Open` already relies on. A test should open the window with two or more distinct resources and check that each icon's Action matches its own entry.